When a new point's UV position is estimated from the corners, the code picks the triangle by dropping the first of points 1–3 that lies farther from the new point than point 4, not the farthest one. The estimate should use the three points nearest the new point.

This code starts with XYa/XYb/XYc set to points 1, 2 and 3 and their UV values, then swaps in point 4 for one of them. Today the test is only whether point 1, then point 2, then point 3 is farther from XYnew than point 4. If point 1 is slightly farther than point 4 but point 3 is much farther, point 1 gets dropped and the distant point 3 stays. The resulting triangle is then probably poorly suited to XYnew, and the UV estimate drifts. That likely matters most when marks sit near the scan edges and the search windows run past them.

I'll keep the same cascade and the same "strictly farther than point 4" rule, but require each candidate to also be the farthest of the three. Point 1 wins ties with 2 and 3, and point 2 wins ties with 3. If none is farther than point 4, nothing changes. A test should place a sheet near the image edges and check the found corners and the fitted marks.